Across the report code, error paths store an exception message in a throwaway local variable and then throw on the next line. This adds clutter and makes the guard clauses harder to scan. I want the message built inline at each throw site, with the exception types and message texts left as they are.

In this file, two guard clauses do the two-step pattern. FormulaField.save() rejects formula types 0, 1 and 2 with a RuntimeException whose text is "internal error in FormulaField.save()". The name check rejects a null or blank name with an IllegalArgumentException whose text comes from Msg.getMsg(ReportErrorCode.fpm.name(), new object[0]). In each case a local called message exists only to be passed to the constructor once. I fold the expression straight into the throw. Inlining is better than hoisting the strings into shared constants: the texts are single-use, and one of them is computed from localisation at throw time.

The surrounding files follow the same pattern under different names (text, str, u, lessThanZero, illegalType, var text), so I apply the same rewrite there for consistency. Order of evaluation stays the same, so getMsg is still called only when the check fails. Existing tests should keep passing and should confirm the exception types and exact message texts.